This file, and the sign-in form beside it, carry small bits of noise that hide what the code does. There are casts and conversions that change nothing, such as calling ToString on a value that is probably already a string, or floor-and-cast wrapped around a plain halving of a length. There is a local variable that only copies a parameter, and there are fully qualified type names where the short name would do. I want these tidied so the code reads plainly, with no change to behaviour: the same payload contents, the same stored verify values and the same derived identifier strings.

In the database modification routine, mode is copied into modification_mode, and that copy is used only once, when it is turned into a string for payload_info["mode"]. The copy adds nothing, so I will call mode.ToString() directly. In two places the verify value falls back to vtoken.ToString(). In the second of them a comment calls that value the new GUID, and it is probably held as a string already. If so, the ToString call is redundant and I can pass vtoken as it is. The compiler will confirm this: if vtoken is anything other than a string, dropping the call fails to compile rather than quietly changing the stored value.

Serialisation is written as Newtonsoft.Json.JsonConvert.SerializeObject in two places. I will shorten both to JsonConvert. That only compiles if the file imports the Newtonsoft.Json namespace, so I still need to check the using directives and add one if it is missing. The output string does not change, since it is the same method.

The identifier-scrambling helper computes bit_divide as (int)Math.Floor((double)input.Length / 2.0). A string length is never negative, and integer division truncates toward zero, so input.Length / 2 gives exactly the same value with no round trip through double. The early return for trimmed input shorter than 4 characters stays as it is. So do bit_last, the Substring rearrangement and the final character picks.

In the sign-in form, the same kind of cleanup applies. The (float) casts on literals that already carry the f suffix go. So do the (string) casts on account_name and password, which are probably typed as strings already. The cast on apiJson["response"] goes too, which only compiles if the indexer returns a string. I need to check that it does, or keep the cast. None of this should change behaviour, so a test should pin down the existing outputs. For the helper, that means a few odd-length and even-length inputs, including one whose trimmed length is just under 4. For the modification path, it means the mode and verify entries of payload_info, with and without a caller-supplied verify.